When the car falls off the road and is revived, it reappears at the exact spot where it last left the ground. That spot is often on a curve or slope, where a car facing +z does not fit or drives straight off again. Revival should put the car back at the start of the last straight road section it drove onto, where it can continue cleanly.

Right now, when the last "Ground" contact ends, the exit handler marks the car as in the air and, if it is Ingame, calls car.SetDiePos with the car's own transform.localPosition. It also calls car.ShowActionLeftGround. So the revive point is wherever the wheels happen to leave the road. That can be the middle of a turn or the lip of a jump. A revived car facing +z at that spot is misaligned or immediately airborne again. Instead, I'll record the revive point on contact: when the car hits a collider tagged "Ground", I look up a GroundData via GetComponentInParent. If it exists and isDirect is true, I use that section's transform.localPosition.

This assumes GroundData sits on or above each road piece's collider. It also assumes its localPosition is in the same space SetDiePos expects, and both need checking. Curved sections, and colliders without GroundData, leave the previous point untouched. The initial die position still needs a look, in case no straight piece has been touched yet. Re-entering the same straight section just rewrites the same value. A test should confirm that falling off after a curve revives the car at the preceding straight section's start.